The block-type names in the dungeon map are inconsistent. Walkable cells show up as Room in some places and Plane in others, and the inter-layer gates are called Gate_normal and Gate_secret. The names should describe what each cell is, one name per meaning, so that generator, structure and AI code read the map the same way.

In CIBDungeonStructure the gate-placing code writes Gate_normal at the outer point (and at eouter when it is set). It writes Gate_secret at the inner point, unless is_inner_most() holds, and at einner when that is set. Those names say how a gate looks, not where it leads. Elsewhere, walkable cells are checked as Room in the attacker and runaway AI and as Plane in the tower generator. I'm settling on Floor for walkable cells and Outer/Inner for the two gate kinds, which matches the outer/inner points they sit on. I'm renaming the enum members rather than adding aliases, so the old, ambiguous names can't creep back in.

The rename has to reach every reader and writer. That means the AI recognition checks, the tower corner checks, and probably rendering or movement code that maps block types to sprites or stairs. Those still need a look. If the integer values of the enum change, any saved or serialized maps would need checking too. A test should generate a layer and confirm the outer point reads Outer. It should also confirm the inner point reads Inner only when the layer is not innermost.